The drift wrapper scripts reset objects with locals named rhs, vector3, val, num, val1, num1 and vector31. These names say nothing about their purpose, so it is hard to see what each reset step does or to tune the values safely. Give them descriptive names and keep behaviour unchanged.

In LeftDriftWrapper17Mid, once transform.position.x falls below -45 the object is moved to x = 45. If its z is then strictly between 90 and 120, y is set to 10. After that z is always given a fresh random value from Random.Range(90f, 120f). Each step copies the position into a temporary, changes one component and writes it back. The logic is fine. The trouble is that the temporaries are named rhs, vector3, val, num, val1, num1 and vector31, so the x restart, height snap and depth re-roll cannot be told apart.

I'll only rename: restartX and restartPosition for the x reset, height and newHeight for y, and randomDepth, newDepth and depthPosition for z. I'll keep the redundant copies (height into newHeight, randomDepth into newDepth) so the statements stay one-for-one and behaviour cannot shift. The right-drift wrappers share the same block and get the same names, and the unlisted sibling scripts probably need them too. Nothing observable should change: the same thresholds, heights and ranges apply, and the y check still runs on the old z before the re-roll.